On the graphic wizard page, saving more than once keeps prefixing the picture folder onto the unique key, so the stored key grows and stops matching. Separately, when a tall graph is split into pictures, the loop overlaps pages wrongly, producing the wrong number of pictures. Both should be correct.

In the save path, when m_strUniqueKey is non-null the code unconditionally assigns PictureFolder + m_strUniqueKey and writes it under graphic_page as unique_key. Because the field itself is overwritten, any later save prepends the folder again. I'll only prepend when the key doesn't already start with PictureFolder. Building the full path into a local instead would also work, but other code may rely on the field holding the prefixed value, which probably needs a check. A test should save twice and confirm the key holds the folder exactly once.

The picture loop keeps going while nPictureIndex * nDrawingRectHeight + (nPictureIndex-1) * RowHeight * nScaleCoef < nWholeHeight. Adding the row term treats the repeated rows between pictures as extra covered height, yet consecutive pictures overlap, so coverage shrinks. I'll subtract the overlap, counting it twice per boundary, to match how each picture's offset is computed above. A test should check the picture count near multiples of the drawing height.